On the fleet-to-fleet transfer supplement (XFF), pressing Next on the vehicle selection page goes nowhere. Its fee edit step, FTOF_EDITFEE, has no destination, so a user cannot go from the transferred vehicles on to their fees. The only way to bill is to reach billing the way the other supplements do. Next should take the user to the billing page, just as Done does on the combined and renewal vehicle pages. The transfer test should also cover finding a vehicle with the Find button, by unit number and by VIN, including the message shown when the vehicle is already on the supplement.

Today the fleet-to-fleet test loads the vehicle grid with an empty unit number, VIN and plate, and sends no button at all. It then takes the single row and checks the VIN. After the transfer and the AFF/AFT checks on MCS_IR_VEH_SUP, it goes straight to PaidFleetVehicleTests.billedAndPaidInCash. A comment there admits that the Next fee page, FTOF_EDITFEE, is nowhere. So the test works around the real gap and never follows the flow a user would: Next from FLEET_TO_FLEET_VEHICLE_SELECTION leads to nothing.

The cause is in the controller's display-page switch. VehicleRenewalandRecordAuth, the combined or renewal page's Done, already redirects to ProcessRequest on BILLING with displayPage BILLING. FTOF_EDITFEE, which is what the transfer's Next (FleetToFleetVehicleSelection_Done) asks for, has no case. I could build a separate fee edit page for the transfer. But the billing page already shows and edits supplement fees for the other supplement types, and a new view would duplicate it. So I will add FTOF_EDITFEE as another case label on the existing redirect. The route stays the same and there is nothing new to keep in step.

In the test, I want to exercise the grid the way the Find button does. I will turn the post into a small local function that takes a unit and a VIN and sends Button set to Find. The first search is for unit 101, and it must come back with an empty errMsg and exactly one row, with the same VIN check as before. After the transfer, searching again by VIN 1XKAD49X0CJ525011 should return "This vehicle is already on the supplement. - VIN: 1XKAD49X0CJ525011". I still need to confirm that loadVehiclesGrd2 really produces that errMsg when Button is Find. If it does not, that is part of the work, not something the test can assume.

One edge case is page state. After the Find post, the test reloads FLEET_TO_FLEET_VEHICLE_SELECTION before pressing NEXT, so Next fires from the selection page and not from wherever the grid post left things. Another is that billedAndPaidInCash probably navigates to billing on its own. I need to check that arriving there already on BILLING does not upset it. The invoice status P and the 865.00 amount due, with its breakdown in the comment, should stay as they are.

The test should pin down four things. Find by unit gives no error and one row with the right VIN. Find by VIN after the transfer gives the exact "already on the supplement" message. Pressing NEXT on the selection page leaves the user at an address ending in /IRP/BILLING/ProcessRequest/BILLING. And billing and payment still produce the same paid invoice. I will also rewrite the comment so it no longer says FTOF_EDITFEE is nowhere.